The disk progress bar's animation misbehaves. Each new value starts another timer, and earlier timers are never stopped. Timer callbacks run on thread-pool threads and touch the control from there. Gradient brushes leak on every repaint. The animation should run on the control's own thread, only the latest animation should stay active, and old resources should be released.

Right now animateTo creates a new System.Timers.Timer(10) every time Value is set. It overwrites this.timer without stopping the previous one, so earlier timers keep firing incrementAnimation alongside the new one. Because no SynchronizingObject is set, Elapsed fires on thread-pool threads, and incrementAnimation ends up invalidating and painting the control off its owner thread. Separately, the paint path replaces this.brush with a fresh LinearGradientBrush each time without disposing the old one, which leaks GDI handles. The fix: dispose the existing timer before creating the new one, set SynchronizingObject = this so Elapsed is marshalled onto the control's thread once its handle exists, and dispose the old brush before assigning a new one.

I'm assuming this.brush is already non-null at that point. It is probably set up at construction, but I should confirm. The test should create the control's handle and set Value twice. It should then pump messages with Application.DoEvents rather than sleep, since marshalled callbacks need a message loop. Finally it should assert that the value still reaches its target, that the first timer is no longer Enabled, and that Invalidated is never raised on another thread.